Under Mono, opening the display window again while an earlier display window is still running can cause a crash later on. The mono runtime reports a drawing object being freed twice. Replacing the display window should shut down the old one cleanly, leave its resources in a sane state, and keep the rest of the application's windows open.

Right now, when a navigation URL contains "win=display" and Display01Thread is still alive, the code calls Display01Thread.Abort() and then Join(). Around that call it temporarily attaches a DisplayAborted handler to Application.ThreadException. That handler is there because under Mono an abort that lands while the display thread is handling a message gets reported as a thread exception, and the default handling would close every window. Swallowing the exception fixes that symptom only. The abort can still hit in the middle of a drawing object's Dispose, and Mono later frees that object a second time. The trouble is the asynchronous abort itself, so a better exception handler cannot fix it.

My plan is to stop aborting. For each open frmDisplay01 I will BeginInvoke Application.ExitThread onto its own thread. That ends its message loop cooperatively and disposes its window at a safe point. I snapshot the list with ToArray, because OpenForms changes as forms close. I keep Join so the old thread is gone before a new one starts. Once nothing is aborted, DisplayAborted and the handler add/remove are no longer needed. One risk: if no display form is open yet but the thread is still alive, Join could block. I should check that case. A test should reopen the display repeatedly under Mono and check that there is no double-free and that the other windows stay open.